The MPB message reader and writer run on their own stream encoder and decoder. That is a separate protobuf wire-format implementation we have to maintain ourselves. Rework them to use the standard Google.Protobuf library, keeping the bytes on the wire and the behaviour for callers unchanged.

Right now MpbInput wraps its Stream in a StreamMpbInputDecoder, and Skip passes a tag rebuilt with WireFormat.MakeTag to SkipField. The output side uses StreamMpbOutputEncoder in the same way. I'm switching the input to a CodedInputStream. I pass true as the second argument, which I take to be leaveOpen. That way disposing the reader does not close a stream the caller owns, though I should check that MpbInput is ever disposed at all. CodedInputStream does not skip by a tag you hand it. SkipLastField acts on the tag that ReadTag last returned. So Skip only works if it always comes straight after the ReadHeader for that same field, and I should confirm that every caller keeps that order. fieldNumber and wireType then go unused.

On the output side the NoTag methods map onto Write* and Compute*Size, which also write no tag. WriteTag needs our WireType cast to WireFormat.WireType, and that cast is only right if the numeric values match. Tests should round-trip int, bool, string and tag sizes, and should skip unknown fields of each wire type.